When db.xml or config.xml is corrupt, the app quietly treats it as empty and then writes a fresh file over it on the next save, so the user's data is lost. A picture conversion whose record can't be stored shows no problem at all. A damaged store should be left untouched on disk, and the failed file should be marked as an error in the list.

Today both stores swallow load errors. The db's OpenXml catches the XDocument.Load failure and falls into the branch that builds an empty files root and saves it, overwriting the damaged file. Add wraps everything in an empty catch. Config's OpenXml returns a blank config root, and Set then saves over the bad file. In the conversion loop, the bare catch leaves the row in whatever state it was in. I'll let the load failures throw. Get keeps returning "" by catching at its own level, and Set only saves inside its try. XMLDB.Add loses its catch so the failure reaches the conversion loop, whose catch will set LState.Err and refresh the row. That refresh sits inside its own try because Invoke can throw once the handle is gone. I'm not just refusing to save from inside OpenXml, because then callers couldn't tell a missing file from a broken one.

Tests should cover several cases. For the db, pin that a corrupt db.xml keeps its exact bytes after Add throws, that Docs and Count still report empty, and that Remove doesn't blow up. For config, pin that Get gives "" and a Set leaves "<config" on disk. For the conversion page, pin that a single dropped picture ends in Err when its record can't be written. The links file probably needs the same protection. The panel should show no tiles and leave "<links" as it was.